The valve symbols that read port data through GetPipingPortData store the five values it returns under names that do not match what they hold. Here the flange diameter lands in dCPCs, the pipe diameter in dCPDs, and the second slot in something called dNPDs. In sibling symbols, one array is even named for a flow direction. The comments talk about flange diameter while the code reads dCPCs[0], so anyone checking the geometry has to work out the argument order by hand. I want every caller to use names that say what each slot holds, with no change to the geometry these symbols produce.

This symbol declares five two-element arrays: dCPDs, dCPCs, dNPDs, dGCs and dFCs. It fills slot 0 from port 1 and slot 1 from port 2 by calling GetPipingPortData. After that, only dCPCs[0] and dCPDs[0] are used. If dCPCs[0] compares equal to zero, it takes dCPDs[0] instead. That value then sets the diameter of the ValveBody cylinder, the insulation cylinder (plus twice parInsulationThickness), and the cap length d13, which is parValCenLineToBot minus half of it. It also sets the two positions that split the cap between the Output4 cylinder and the Output5 cone. The nearby comments already call this value the flange diameter and the fallback the pipe diameter. The names are what fail to say so.

The root cause is that the out-parameters arrive in a fixed order but each symbol named its receiving arrays on its own. Here the second slot is called dNPDs and the third dCPCs. Across the callers the order reads as pipe diameter, flange thickness, flange diameter, cpt offset, depth. I still want to confirm that against GetPipingPortData's declared parameter names before relying on it. On that reading, the value used for the body is the third slot, the flange diameter, which matches the comment. So the code behaves as intended, but a reader can't see that without tracing the call.

I could reorder the out-arguments to match the old names, or leave the names and add comments. Reordering changes which value reaches which array, so it would alter geometry, and it would repeat the same confusion in reverse. Comments have already been tried in the other symbols, and they end up describing slots whose names contradict them. The safest fix is a pure rename. I'll keep the call's argument positions exactly as they are and give each receiving array a name that follows its position. Here that means dPipeDiameters, dFlangeThicknesses, dFlangeDiameters, dCptOffsets and dDepths. Every use of dCPCs[0] becomes dFlangeDiameters[0], and every use of dCPDs[0] becomes dPipeDiameters[0].

The edge cases are about keeping behaviour identical. The zero-flange-diameter fallback to pipe diameter must still run before the body, insulation and d13 are computed. The port 2 slots are still read and still unused. Every expression that used dCPCs[0] must switch to the new name, including both sign-flipped y positions around the 0.45 split of d13. If one is missed, the code won't compile, which is a useful check. I also need to make sure no other code in this symbol reads dNPDs, dGCs or dFCs.

The same renaming belongs in the sibling symbols that call GetPipingPortData. One has endPrepLength and cptOffset where flange thickness and flange diameter go, and its end insulation tests cptOffset. Another tests port_FlowDirection and uses port_CptOffset as a length. Another uses the ref overload with names like dPortCoorAlongOrigPort. In each one I'll rename the arrays to the positional meaning and update the comments that describe the conditions. Where one declares arrays in a different order, I'll align them with the call order. Other callers probably exist beyond these, so I'll search for every call site.

A test should pin down that the outputs are unchanged. For a fixed part, the ValveBody and InsulCylinder diameters, and the Output4 and Output5 positions, should come out the same before and after. One case should have a nonzero port 1 flange diameter. Another should have it at zero, so the pipe-diameter fallback is exercised. A similar comparison for each sibling symbol's port insulation outputs would catch any slot mix-up made while renaming.